Pasting a bitmap (for example, rendered text or an image) so that it hangs off the right or bottom edge of the target corrupts memory or throws instead of being cropped. The blit helper gets the target's row count and the overhang clipping wrong, so partly off-canvas pastes are not trimmed to the target. Overlays placed near or past those edges should simply be cut off at the border, like they already are on the left and top.

The blit helper clips the source rectangle to the destination. Left and top clipping work. For the bottom edge, `destHeight` comes from `dest.Length / destWidth`, but `dest.Length` is in bytes and `destWidth` is in pixels, so the result is four times the real row count. The bottom overhang then almost never goes negative. Worse, when `hangOffX` or `hangOffY` is negative the code subtracts it. That makes the width or height larger instead of smaller, so rows run past the end of the buffer. I will divide by `destWidth * 4`, because the format is 4 bytes per pixel, and add the negative overhang so it shrinks the rectangle. The existing zero-size check should then catch anything that lies fully off-target. A similar blit elsewhere has the same row-count mistake and needs the same divisor fix; its width clip already adds. A `destWidth` of zero would still divide by zero. I am leaving that as it is and noting it.

In the paste call I am fully qualifying `Math.Round` as `System.Math.Round`, as in the sibling effects. Something named `Math` probably resolves ahead of `System.Math` in this namespace, though I still need to confirm what. Tests should paste a rectangle overhanging the right edge, the bottom edge and both. They should check that only in-bounds pixels change, that nothing is written past the buffer, and that a fully off-target paste leaves the buffer untouched.